The time-entry and loop-marker key handling is harder to read than it needs to be. The typed time string is parsed a second time inside every unit case, even though it has probably already been parsed. The bracket-key checks compare each key against aliases that stand for the same key code. I want this tidied so each value is parsed once and each bracket is tested once, with no change to what users see or can do.

In the time-entry handler, each unit case (mSecond, Second, Minute and the fallback default) calls double.Parse(tempStr) again before scaling it to tenths of a millisecond and clamping to int.MaxValue. The surrounding code probably already parses tempStr into result, likely through a TryParse that decides whether to apply the value. I need to confirm that result is a double in scope at the switch and that the switch is only reached when that parse succeeded. If so, using result gives the same number, because both parses read the same string. It also removes a second parse that could throw on a path the first parse already guarded. The scale factors of 10, 10000 and 600000, the clamp, and the end-stop clamping after the switch all stay as they are.

In expert mode, the loop keys check Keys.OemOpenBrackets || Keys.Oem4 and Keys.OemCloseBrackets || Keys.Oem6. In the Keys enum these pairs share a value, so each second test never matches anything the first has not already matched. The other form's key handler has the same redundancy with raw comparisons against 219 and 221, which are the same two codes. I will remove those in the same pass so both places read the same way.

I prefer dropping the aliases to writing the raw numbers everywhere, because the named bracket members say what is meant. A test should confirm that [ and ] still set loopStartTime and loopEndTime, that they still do nothing outside expert mode, and that entered times in each unit convert to the same ControllerTime as before.